After I unlink my account and link it again, files already on the server do not come back down to the new local folder. Relinking should start fresh from the server's content, so the new folder ends up with everything the account holds.

Today Unlink can remove the device on the server, and it clears the account, password and LastSync settings in the registry. It does not touch what the sync remembers about individual files: the files.xml in ApplicationSettingsDirectory and the per-account records held by DataAccessLayer. After a relink those stale records probably make the engine think server files are already present locally, so nothing is downloaded into the fresh folder. Worse, it may treat them as deleted locally and remove them from the server. Resetting only LastSync is not enough because the file records still remain. So Unlink deletes files.xml and calls a new DataAccessLayer.DeleteRecords(AccountName). That method takes m_lock, deletes the record file and sets m_records to null so the cache cannot serve old entries.

This has to happen before AccountValue is cleared, while AccountName still gives the right user. The test helper needs a Link(account) to relink an existing account into a new local folder. The test should sync a nested file and a top-level file, unlink without deleting the device, and relink. Both files must reappear locally and still exist on the server.